Many UI scripts each carry their own private static copy of the same helper, one that sets a UILabel's text only when the label is not null. UIResProduceUnitItem is one of them, alongside UIResProduceManager, the cup-country panels, UIBetItem and UITopRankItem. The duplication should go, with every script calling one shared version, so the null-guarded text assignment lives in one place and behaves the same everywhere.

In UIResProduceUnitItem the refresh path fills m_kLabName, m_kLabLevel and m_kLabRate through a private static SetText(UILabel, string). That helper does nothing if the label is null and otherwise assigns the text. The same body is copied verbatim into UICupCountryBattleFinish, UIResProduceManager, UICupCountryMyInfo, UICupCountryEnd, UIBetItem, UITopRankItem and probably others. I will use a single helper on the existing UT_UIHelper utility class and point every call site at it, instead of a shared base class. These scripts derive directly from MonoBehaviour with unrelated hierarchies, and a static utility needs no change to inheritance. Each local copy is then deleted so none of them drift apart.

Behaviour has to stay identical. A null label is still skipped, and the string arguments are built the same way as before, including string.Empty when a unit is locked (bOpen false). The shared SetText must keep the same signature and null guard, and I still need to confirm it exists with that signature. A test should pin down that a null label is ignored without throwing and that a non-null label receives the exact string passed in.